The intervention status picker's first entry can never be saved: the required-field check treats picker index 0 as "not chosen". So a report whose intervention really is at that first status cannot be recorded. Every real status should be selectable and stored on the report.

Today the save validation adds "Statut de l'intervention" to the missing fields whenever `getLigneStatutIntervention()` returns 0 or less. The picker's index 0 is a genuine status, so choosing it is indistinguishable from choosing nothing. Relaxing the check to accept 0 would let a brand-new report pass without any choice. Instead I want a placeholder status, "Non renseigné", to be status 1 and to sit at index 0, which a new report starts on. The existing `<= 0` check then means exactly "not chosen", and I only reword its comment.

This adds a row to `StatutsIntervention`, so the seed-count test moves from 5 to 6. Ids of the existing statuses probably shift, so the index-to-id mapping and any existing databases still need a look. The scenario test should save a report and check through the joins that `BonsSAV` stores "En cours" and "En fonctionnement" by label. It should also confirm that saving an untouched form still warns "Champs Obligatoire non renseigné".